The form still declares an external send function from "vzdapiold.dll" that sends text to an avatar with a timeout. It should no longer depend on that older library for sending. Dropping the reliance keeps the form's native dependencies down to the ones it actually uses.

At the top of the Windows Forms Designer region, Form1 declares DapiESP. It binds to "vzdapiold.dll" and takes an avatar name, the text and a timeout, and it returns a Boolean that says whether the send worked. As long as any code calls it, the form keeps a hard tie to that old DLL. I am removing the declaration and its summary. I am not leaving it in place unused, because a stale Declare only hides whether the old library is still needed. Separately, the class is gaining t0 through t5, the start and end times of the 300 ms holds on the WTG, Good Luck and TY for Hosting buttons.

Before I delete it, I need to search the project for every DapiESP call. Any call left behind will stop the build. Those sends have to go through whichever API replaces it, and that code still needs a look. The reel-number parsing function further down stays the same. A test should show that the project builds with no reference to DapiESP and that the button sends still deliver their text.